The settings screen shows the two puzzle modes, single-picture and three-picture, but tapping either one does nothing. Players cannot choose how they play. Tapping a mode should remember that choice, so that Play then opens the matching puzzle. This should work with both mouse and touch.

MainMenu's Update handles taps in two parallel branches, one for mouse clicks and one for touches. Each branch passes the position to checkTouch and compares the returned object name against a chain of names. "Settings" loads the Settings level and "Birds" opens a store URL. Nothing handles the objects named "PuzzleOne" or "PuzzleThree", so tapping them has no effect. Play probably reads the "SelectionMode" preference to pick which scene to load, but nothing on the menu ever writes that preference.

I'll extend both else-if chains the same way. "PuzzleOne" sets SelectionMode to 1 and "PuzzleThree" sets it to 3, through PlayerPrefs, so the choice persists across scenes and launches. Neither handler loads a level; the player stays on the screen. Caching the checkTouch result would be tidier, but I'll match the existing repeated-call style rather than restructure both branches.

A test should tap each mode with touch input, check the stored value, then tap Play and confirm the matching scene loads. It should also confirm the mouse path behaves the same.